Trim the control tests down to ones that actually check something. The indeterminate checkbox test also draws a styled checkbox in every check state without asserting anything, and the combo test has to show a real window just to read back a selected item. Both should go, so the suite stays focused and runs without pop-up forms.

Today the indeterminate test checks one thing: the pixel at Padding.Left + 5, Height / 2 is black. It then builds a StandardCheckBox with CheckBoxStyle set to LorvoniaCheckBoxStyle.Standard at 120×30 and calls Draw for each value of CheckState. Nothing checks the result, so that loop only fails if drawing throws. StandardCombo_DrawsWithItsItems creates a Form, adds a combo with "One" and "Two", shows the form, selects index 1, refreshes, and asserts the Text is "Two". That mostly tests ordinary combo-box selection, not our drawing. It also needs a visible window, and because Close is not in a finally block, a failed assert leaves the form open.

I could add pixel assertions to the styled loop instead. But I have no agreed expected colours for the styled look in each state, and guessing them would only make the test brittle. So I am removing both pieces. The black-pixel assert stays, and so do the per-style background and border checks in the next test. Draw is still used by the tests that remain. Tests are also being removed or rewritten in other test files, so I will check that no helper or using directive here is left unused.